In the P040.M030 purchase sheet, detail lines created in bulk, whether from size lines or imported, come out without a FlatPrice. Picking a goods code fills it in, because the unit price falls back to FlatPrice when there is no purchase price. Every way of creating a line should give the same FlatPrice: the goods' cost price.

Both places in P040.M030 that build new detail rows copy Unit, Price and CostPrice from the goods data. One loops over dt.Rows and the other fills drNew from var. Both set Discount to 100 and Quantity to 0, but neither sets FlatPrice, so the column stays empty on those rows. When a goods has no purchase price, the price falls back to FlatPrice. The goods-code selection path probably fills FlatPrice with the cost price, so lines typed by code and lines generated or imported end up priced differently.

The simplest consistent fix is to set FlatPrice from CostPrice in both constructors, next to the CostPrice assignment. I am not looking up a separate flat-price source, because the goal is to match what the code selection does. Tests should check that size-expanded lines carry the cost price in FlatPrice (75 for B200, 45 for A100). They should also check that an imported line without a purchase price gets Price and FlatPrice both equal to the cost price.